In the profile manager's loading code, the temporary holding a freshly deserialized manager is named `_profiles`. It reads like a field and sits right beside the real `Profiles` property. I want the XML and binary load paths to read clearly, with no change in behaviour.

When `Profiles.xml` exists, the loader deserializes it through `IGameSerializable<ProfileManager>`. It copies `Profiles` and `CurrentProfileName` onto `this` and then calls `Save()`, which the comment says writes the data back as `Profiles.dat` before the XML file is deleted. The binary branch does the same copy from `IGameBinarySerializable<ProfileManager>`. Both branches call the local `_profiles`. The underscore prefix looks like member naming, and the name differs from the `Profiles` property only by case and prefix. That makes a line like `this.Profiles = _profiles.Profiles` easy to misread.

I'll rename the local to `loaded` in both branches, so it is obviously the temporary result of a load. This matches the wider tidy-up of deserialization locals elsewhere. I'm keeping the local rather than assigning straight to `this`, because two fields come from the same deserialized object. Behaviour must stay identical. A test should confirm that both the XML migration path and the binary path still restore `Profiles` and `CurrentProfileName`.